Pressing help on a form sometimes crashes with a null reference. This happens when the focused control has a name but no Tag, and its parent does have a Tag. In that case help should fall back to the parent's help file instead of failing.

The outer guard lets us in when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the first branch only checks that ActiveControl.Name is non-empty and then calls Tag.ToString(). So a named control with a null Tag, entered only because its parent has a Tag, throws right there. The same mismatch exists the other way round. An unnamed control whose own Tag is set, with a null parent Tag, reaches Parent.Tag.ToString() in the else-if and throws too.

I'll require the control's own Tag to be non-null before taking the first branch, so a named control without a Tag falls through to the parent. In the parent check I'll use Convert.ToString, which turns null into an empty string. A missing parent Tag then just leaves strParentHelpFiles empty, and the parent's ToString is called only after that check finds text. Tests should cover a named control with a null Tag under a tagged parent, which should use the parent's file. They should also cover an unnamed tagged control under an untagged parent, which should not throw.